The engine test files each carry their own copies of the same UI and waiting helpers: finding a button by its label, checking for on-screen text, clicking, and stepping frames until a condition holds. The copies have drifted apart. Some clicks go through the pointer the way a player would, while others call the button's handler directly and so would also press hidden or locked buttons. The guest-join test has its own real-clock wait. I want one shared set of helpers, so every test clicks and waits the same way a real player does, with failure messages that explain what was seen.

In this test file there are three separate ways to click. One pair, `Labelled` with `Click(Button)`, sends a pointer click through `ExecuteEvents`. The options test defines its own local `Click(string)`, which searches every button in the scene with `Object.FindObjectsByType` and matches on name or label with `Single`. The guest-join test has `Click(StudyFrontEnd, string)`, which takes the first active button with a matching label and calls `onClick.Invoke()` directly. That last one skips the pointer path, so a button that is not interactable would still fire. The same file also has `Until`, which steps frames against a stopwatch and fails with a message that names the seconds and an optional `why`. The base class already has `StepFor`, but it is fixed at ten seconds and its message explains nothing.

The real problem is the duplication. FrontEndTests has its own `Open`, `Labelled`, `Shows` and `Click(Button)`, and another test file has the same `onClick.Invoke` version of `Click(menu, label)`. I am moving all of these into the base class. `StepFor` gains `seconds` (default 10) and `why`, so `Until` can go and its callers become `StepFor` calls with the same arguments. The base `Labelled` is the FrontEndTests version. It takes any `Component` root, includes inactive buttons, orders buttons on the open page first, and returns `FirstOrDefault`. `Click(Component, string)` builds on it and always clicks through the pointer.

One option is to keep the `onClick.Invoke` form because it is shorter. I am not doing that. The point of these end-to-end tests is to act as a player does, and the pointer path respects `interactable` and inactive pages. For the options test I could switch to the shared `Click(root, label)`, but those buttons sit under the settings menu rather than under a known root. The example program's `Host.Click` probably already does a scene-wide lookup by label. It returns a bool, so wrapping each call in `Assert.True` turns a missing button into a clear failure at that line instead of an exception thrown from inside a lambda. I add the `Host` alias for `Example.Program`. I still need to check that its matching covers the "Options" button, which the old code found by object name.

There is a change in behaviour to watch. `StepFor` sleeps a millisecond per step while `Until` did not, so the paced guest test steps a little less often within the same deadline. Deadlines are real seconds, so this should be harmless. The guest-join clicks now ignore locked buttons. If "ENTRAR NA SALA" or "JOGAR" is not yet interactable, the click does nothing and the following `StepFor` fails rather than passing by accident. That outcome is what I want. `Labelled` can also return null when no label matches, and `Click(Button)` would then fail on a null button. That failure is loud enough, but it is less descriptive than an assertion would be.

Other files need matching edits. FrontEndTests drops its private copies and keeps only `Named`. The other test file drops its `onClick.Invoke` `Click` and keeps `Fill`. The base class gains `System.Linq`, `TMPro`, `UnityEngine.EventSystems` and `UnityEngine.UI`. In this file, the private `Labelled`, `Shows`, `Click(Button)`, `Until` and `Click(StudyFrontEnd, string)` all go, because the inherited ones replace them with the same call shapes. Afterwards some usings here may become unused, such as `Stopwatch`'s namespace.

For testing, the existing tests are the check. The options flow still has to open and close the menu, set 60 FPS and restore graphics. The guest join still has to reach the race, match the clocks and report the disconnect, now through pointer clicks. A failing `StepFor` should print its seconds and the `why` text, for example `PreparationJoinMessage`.